Two lookups behind the voucher screens have no test coverage. The first is the list of unit serial numbers still pending in a godown: received but not yet issued, except that the issue currently being edited should not count against its own serial. The second is a POS kitty's remaining balance, which is its amount less what has already been posted against it. Both feed entry screens directly, so a regression would let users pick serials that are already gone or spend kitty money that was already used. Tests should lock in both behaviours using the seeded data.

The suite already exercises stored procedures through the Data helper, which takes a procedure name and a query string and returns ReturnCode, Message and JsonDataTable. Nothing in it touches GetPendingItemUniqueSerialNo or GetPOSKittyBalance, even though both hold business rules that are easy to break. I would rather pin them against the existing seeded rows in Seed/data.sql than build data inside the test. That keeps the tests as short as their neighbours, such as the execution-order serial test. I still need to check that the seed really contains SN-001 and SN-002 received with SN-002 issued by voucher …d2a37, and a kitty of 1000 on item …d2a41 for branch …d2a44 with 150 used.

For the serial lookup, the important edge case is the VoucherID parameter. With it empty, only SN-001 should come back, and I assert that with Assert.Single on the returned rows, then check the row's uniqueserialno field. With VoucherID set to the issuing voucher, that issue must be excluded from the "already issued" side, so both serials come back and the count is 2. I pass VoucherDate as 10/05/2026, escaped with Uri.EscapeDataString, because the procedure probably filters by date.

For the kitty, I call the procedure with an empty VoucherID and POSSalesMode=Normal, expect exactly one row, and check that balance is 850.0. Reading it as a double avoids depending on the decimal form in the JSON. In both tests I assert the ReturnCode first and pass Message as the failure text, so a procedure error shows clearly rather than as a parse failure. No production code needs to change.